Opening the app through a bare "multiplayer" deep link with nothing after it breaks link handling. The code expects a separator and parameters such as "room=42&src=a" to follow. A link with no room information should not be treated as a request to join a multiplayer game. The universal-link path and the Android message path should both handle it cleanly.

When there is no separator, strGoto is set to the whole incoming string: universalLink in the first handler and message_android in the second. If that string is exactly "multiplayer", the equality check passes. DeepLinkRequest becomes Deeplink.JOIN_MULTIPLAYER, and the code then skips "multiplayer" plus the separator after it to reach the parameters. With nothing after the word, that skip probably runs past the end of the string and throws, or at best yields a join request with no room.

The simplest guard is to take the multiplayer branch only when the full link is longer than strGoto. That means at least a separator follows. I apply the same condition in both places, because both paths compare against "multiplayer" the same way. I leave the parsing itself alone rather than reworking the substring logic, so a well-formed link such as "multiplayer?room=42&src=a" still behaves as before.

One edge case remains: a link that ends right after the separator still enters the branch with an empty parameter string. Whatever later reads the room value probably needs a look for that case.

Tests should check that a bare "multiplayer" on each path neither throws nor sets JOIN_MULTIPLAYER. They should also check that the parameterised form still sets JOIN_MULTIPLAYER.